Logging calls throughout the code pass bare integers such as 1 and 2 as the severity. A reader has to know what each number means, and a wrong number slips through unnoticed. Calls should state their severity by name, such as error or info, so that intent is readable and checked.

In this file, diagLogger.log receives 1 when an exception is caught and 2 when it writes the semicolon-joined list of sender remoteAddr values. Nothing at the call site says what 1 or 2 mean. The same pattern runs through the AuthCommon socket server and the other EvdeRex classes. I am switching every call to the named LogLevel values from CommonClassLib and adding the using directive in each file. Named values document intent, and if the log signature takes the enum rather than int, probably in the logger class, the compiler rejects stray numbers.

The one thing that must hold is that each old number maps to the same level: 1 becomes ERROR and 2 becomes INFO. I am not reclassifying anything, even odd cases like the UDP QPS line logged at 1 or the SendThread exception logged at 2. Changing those would be a separate decision. The logger definition and its other callers still need a look so that everything compiles. A test should confirm that ERROR and INFO filter and format exactly as 1 and 2 did.